When a room has no ancillary-room area set, the serialized GML still writes a powierzchniaPomieszczeniaPrzynaleznego element. It should be omitted instead. This matters because an empty area element in the output, with no value behind it, is probably invalid for consumers or schema validation of the EGIB data.

The powierzchniaPomieszczeniaPrzynaleznego property always returns a new Area_GML wrapping Pomieszczenie.powierzchniaPomieszczeniaPrzynaleznego, even when that value is null. There is a method that checks for null, ShouldSerializepowPomieszczenPrzynaleznychDoLokalu. Its own comment says XmlSerializer never calls it, because the ShouldSerialize convention requires the suffix to match the property name exactly. So the area element is always emitted.

I could rename the existing method. Other code may call it by its current name, though, so I'm leaving it in place and adding ShouldSerializepowierzchniaPomieszczeniaPrzynaleznego, which delegates to it. I'll also update the comment on the old method to say what it does now. The getter still builds an Area_GML around a null value, but once the serializer skips the element, that getter isn't reached during serialization.

A test should serialize one object with a null area and one with a set area. The element should be absent in the first case and present in the second.